When the player dies, the knockback always seems to go the same way instead of depending on how the player was moving. After respawning, the player also keeps drifting with leftover death momentum. Knockback should reflect the pre-death motion, and respawn should start the player at rest.

In the death routine I zero the Rigidbody2D velocity right after disabling the collider and triggering the "Die" animation. That happens before x and y are worked out, and y reads velocity.y: it is 1 when velocity.y is at most 0.1 and -1 otherwise. Because the velocity is already zero at that point, the check always gives 1, and any other direction logic that probably reads the velocity sees zero too. The fix is to move the zeroing down so it sits just before the AddForce impulse. The comment's intent still holds: the impulse does not add to current motion, but the direction is now taken from the real pre-death velocity.

The respawn path resets isDying, moves the player to respawnPoint and re-enables the collider, but it never clears the velocity, so the knockback momentum carries into the new life. I want to zero the velocity there as well, right after setting the position. The respawn test should assert that body.velocity equals Vector2.zero, next to its existing checks on position, isDying and the collider.